In the kitchen room, a washed dish that has been dropped on the drying rack can still be grabbed and pulled off. The same happens to a shelf item that is held on the pointer after it has been placed. A second drop can then count it again and may free the next step too early. Once a dish is on the rack or an item is on the shelf, it should stay there and not respond to presses, and each item should count exactly once toward finishing the room. Garments in the laundry and hanging rooms and fruit in the garden basket should behave the same way.

In Kitchen_Drag, the branches that handle a washed glass, bowl, pot or cup reaching the rack tween the dish to its rack spot, play click1 and Gud2, and enable the collider and Animator of the next dish. They leave the placed dish's own BoxCollider2D on and never clear isDrag. If the pointer is still held, the update loop keeps moving the dish after the tween starts, so it drifts off the rack. A later press can pick it up again, and dropping it on the rack again runs the branch a second time. The shelf items "1" to "4" probably have the same gap, which would let one item count twice toward the c1 result.

The fix I want is small: in each placement branch, disable the placed object's collider and set isDrag to false right there. I considered adding a "placed" flag to guard each branch, but turning the collider off does two jobs at once. The press finds nothing, and the branch cannot fire again, so the next dish is freed only once. I will handle the shelf drop the same way, and check the laundry, garden and hanging drag scripts for the same pattern. Separately, the click1 sound in the rubbing branch should only play when it is not already playing, so repeated frames don't keep restarting it.

One edge case is holding the pointer down past the drop instead of releasing. The object has to stay where it was placed, and the hold must not re-enter any drag path. Another is the hanging room, where a garment may be named "hClothes" without its usual tag. It should still be counted and hung.

The kitchen test should press glass1 after it is on the rack and expect "nothing to press". It should hold item "1" over the shelf and check that it stays at its shelf spot and is no longer pressable. After dropping 1, 2 and 3, c1's sprite should still be off. It should turn on only after item 4 is dropped. Similar hold tests belong in the laundry, garden, hanging and drag test files.